There is no coverage today for reaching the co-op raid from a recipe's material, which a user can do from the camp. The material names the raid as its source, and its dungeon button should act as the raid's entry. Before stage 1-1 is cleared, tapping that button must show the "previous map not unlocked" notice exactly once, and no errors may be logged. This path needs to be pinned down so it cannot break unnoticed.

The party tests already drive the game through StartTests and Commands, tapping named UI objects and reading the screen with Commands.Look. Nothing walks the crafting path to the raid, though. I want a test that starts in the camp through StartTests.ToTheCamp and follows the user's taps: open BuildUpItem, pick the MakeSpecialPotion recipe whose material comes from the raid, tap that material, then tap its "renderer0@Raid" dungeon button. On a fresh profile stage 1-1 isn't cleared yet, so the button should raise the CanNotOpenDungeonByUnlockPreviousMap notice.

Driving the real UI is better than calling a lock-check helper directly, because the bug a user would hit sits in how the button routes to the raid and how the notice gets raised. The edge case I care about is the notice appearing twice, once per handler. After ConfirmButton, I wait until the text is gone, so a second stacked notice would keep it on screen and the wait would fail. Most steps use RunUntil because the screens load asynchronously. At the end I assert the collected error list is empty, taking the lock on it. The test needs a `using GameHost` for Commands.